Callers of the hearing-aid EasyFit write paths refer to clusters and couplings by descriptive names: Comfort, NoiseReduction, Adaptation, Spatiality, NoiseSuppression and SpeechBalance for clusters, and ClosedSpherical, ClosedConical, LooseClosed and OpenFitting for couplings. Today the cluster and coupling writers only read as Cluster1–Cluster6 and Type1–Type4, so the code does not match the vocabulary callers use. The writers should be expressed in those descriptive names. Every value must still send exactly the same tone byte as before, and unknown values must keep their current fallback, because the devices depend on those bytes.

The cluster writer starts `tone` at 0xD0 and switches over the shared `EasyFitCluster`. Cluster1 through Cluster6 map to 0xD0 through 0xD5. Any other value keeps 0xD0, and the comment calls that the Cluster1 tone. The coupling writer works the same way. It starts at 0x7B, maps Type1 through Type4 to 0x7B through 0x7E, and leaves anything else at 0x7B. In the companion enum changes, the shared cluster and coupling enums gain the descriptive names as aliases whose values equal the existing members. So Comfort is Cluster1, and ClosedSpherical is Type1. The enums also gain other alias sets, such as Cluster01 and Dome. Those are used by the converters and the service layer.

Because the aliases share numeric values with the originals, I can't keep the old cases and add new ones beside them. C# rejects two case labels with the same constant value, so each case label has to be renamed in place. Renaming keeps the switch behaviour identical: the same values produce the same bytes, and the fallback path is unchanged. I also update the two fallback comments so they name Comfort and ClosedSpherical. Otherwise the comments would describe a name the switch no longer uses.

One subtlety is that several enum names now share one value. Enum.ToString on such a value probably returns an unspecified one of them. That means the "Writing cluster to {value}" log line may show a different name than before. It is cosmetic, but worth a look if anything parses logs. Other places still need matching updates, and these change alongside this one: the converters and the EasyFit service's coupling request builders. A test should pin each descriptive cluster name to 0xD0–0xD5 and each coupling name to 0x7B–0x7E. It should also check that an out-of-range cast value still sends 0xD0 or 0x7B.